Finishing a level and tapping Next on the result screen should open the following level with exactly one game screen and the right level title. Starting a level from the section list should behave the same way. The result screen's buttons should also appear when no coin reward is being counted up.

Today each caller pushes its own GameContext, built from the section name and currentLevel plus one. goToNextLevel does it in the callback it hands to LevelManager.playNextLevel, and SectionSelectView does it straight after LevelManager.playGame. Opening the game screen belongs with starting the level, so I am moving the push into playGame and dropping it from both callers. goToNextLevel then pops the result view and calls playNextLevel with no callback. I still need to check that playNextLevel goes through playGame, and that nothing else pushes a second context. Otherwise Next could end up with two game screens, or none.

In the settlement view, the branch that sets mContext.addedCoin presumably runs the coin animation, which later brings in the buttons. When that branch is skipped, nothing calls DoButtonsAnim, so I am adding an else that calls it. Tests should check three things: after Next, the HUD shows the next level's title with one GameView; the stack holds a single game context; and nextBtn is active on the result screen.